The handler classes in the payments API client repeat a noisy pattern in their conversion helpers. Each one assigns the deserialized result to a one-use local variable and then returns it. The variable names are inconsistent in casing and style. The helpers should read cleanly and uniformly without changing what they return.

In this handler, WrapResponse serializes the FeeEvaluateResponseVO with conf.ApiClient.Serialize. It then deserializes that string into Wrappers.FeeCalculator through DeserializeString. The cast result goes into feeCalculatorObj, which is returned on the next line. The local adds nothing: it is never inspected, logged or changed. The same shape appears in the other handlers' PopulateBody and WrapResponse helpers, with names like CreateRefundRequestObj, paymentSetupObj, FundingAccount and feePaymentResp. Some of those locals share a name with their type, which makes them harder to read. I'll return the cast expression directly.

Behaviour stays the same. The explicit cast still throws at the same point if the runtime type is wrong. A null from DeserializeString still passes through unchanged. The serialize step and its temporary string stay as they are. I'm not inlining that step because it keeps the round-trip readable. Existing tests that cover these conversions should pass unchanged, and no new test is needed. I'll apply the change across every handler with this pattern so they stay consistent.